On the gift bean, the tacit box selection data sits at the very end of the class, after the ranking, skin and sort fields, away from the bag fields it belongs with. It should be grouped right after the bag count so related fields read together, with behaviour unchanged.

The gift bean declares simple auto-properties such as GiftName, Type, BagNum and CategoryId, then TopRank, SkinId and Sort. TacitBoxSelData is the last member. It is a get-only property initialised to a new TacitBoxSelDataBean, so it is never null and cannot be replaced from outside. Being last separates it from BagNum and the other box and bag details, which makes the class harder to scan. If anything reflects over the properties or serialises them, its position probably also shows up in the output order.

I only want to move the declaration to sit directly after BagNum. Its type, its getter-only form and its initializer stay exactly as they are, so construction and access do not change. I am not adding a setter or turning it into a field. Anything that depends on declaration order through reflection would now see it earlier, and that still needs a look. A test should check that a freshly built bean has a non-null TacitBoxSelData. If member order matters to a consumer, the test should also check that this property comes right after BagNum.